Comments in the main view model (and in the view-model code near it) still carry bookkeeping leftovers: mentions of the requirements spec and its sections ("согласно ТЗ", "ТЗ части 3.1"), version tags like "(v1.2.013)", and "КТО:" prefixes. These age badly and confuse readers. The comments should just describe what the code does, with no spec references, version labels or markers. Behaviour must not change.

The view model's comments describe real things: the event feed `LogEntries`, the connection cache and state fields (`_cloudLastError`, `_zeroSumsState`, `_toiletCodeText`), the `InitUiCommands()` call, and the quiet one-time `update.json` check in `CheckForUpdatesOnStartupAsync()`. But each one also names the spec section ("согласно ТЗ части 3.1"), a version ("v1.2.013"), or appends "согласно ТЗ". Those tags drift from reality as the code moves on, and a reader has no easy way to check them. The neighbouring view-model file has the same problem with "КТО:" prefixes on comments about `CloneSnap`, the update section header, the 10% download log, and releasing `_updateCts`. I'll strip those prefixes too and capitalise the first word that is left.

I'll keep the descriptive part of each comment word for word and delete only the tag: "(без пуша при ошибке)" stays because it states the behaviour. I won't rewrite or translate the comments, so the change stays purely cosmetic. Since only comments change, there is no runtime behaviour to test. The build should stay the same, and a quick grep for "ТЗ", "v1.2." and "КТО:" across the view models should come back clean. Other files probably have the same leftovers and need the same grep.